The page-layout settings control does not work reliably with the five unit fields for top, bottom, left and right margin and legend width. Each field's starting unit and value is read from the control's resources as a stored XUnit object. That ties the form to how that object was stored, and the form can fail to load in the designer or at runtime when the stored object no longer fits. The fields should start from a plain, readable text value in the resources. They should keep the same unit and value as before, so the form opens cleanly.

Today InitializeComponent fills the SelectedUnit of udLegendWidth, udTopMargin, udBottomMargin, udLeftMargin and udRightMargin by calling resources.GetObject with the key for each control, such as "udTopMargin.SelectedUnit", and casting the result straight to PdfSharp.Drawing.XUnit. That only works if the resource entry holds a serialized XUnit object. Such an entry is opaque and tied to the exact type it was written from. If XUnit's shape changes, or the entry cannot be read back, the form breaks before the user sees a field. The unit up-down control is also being touched elsewhere. It now builds a new XUnit from Value and the current unit type instead of assigning to the Value of the stored unit. That suggests XUnit is being handled as something that should not be changed in place, which makes the stored-object route even more fragile.

I want each of these five settings to be a plain string in the resources and to turn that string into an XUnit through the cast. I am keeping the designer's cast form instead of writing a parse helper. It stays close to what the designer generates, and it relies on XUnit converting from a string, which the cast needs in order to compile at all. Keeping the resource key names the same means ApplyResources and the other localized entries still line up. The only difference is that GetString returns text rather than an object.

The resource files have to change with this. Every "*.SelectedUnit" entry for these five controls needs to become a string value that XUnit understands: a number with a unit suffix, matching the current unit and amount. That includes any localized resource files that override these keys, which I still need to check. A decimal separator that depends on the culture is a risk, so the strings should use a form that parses the same way whatever the UI culture is. A missing key would give null rather than a stored default, so I should confirm each key exists. The program's default margins and legend width, such as 15 mm top and 50 mm legend, are set separately in the settings defaults, and the loaded settings probably overwrite these starting values.

A test should build the control under more than one culture without an exception. It should also check that each of the five fields gets the expected unit type and value, and that changing the number keeps the unit type.